There is no test for opening the map when the server reports that a limited-time sale is already running. In that case the sale pop-up should appear with the remaining time ("48 hours 0 minutes left"). Only the pop-up shown notice should go to the server, not a fresh start of the sale. The summon sale should be enabled in the main menu, and the back button should close the pop-up and leave the player on the map. This needs to be pinned down so regressions are caught.

When the map opens, the game sends "/quiz/quest/map". The reply carries trailing fields that probably describe the sale state; the values 2 and 6 near the end seem to be what marks an ongoing sale. I want to drive that path the way the nearby tests do: queue a canned reply with `run.Server.Api.AnswerNext` built by `GameDataTests.Reply`, then open the map with `Open<MapScene>`. The pop-up belongs to `BelratorGlobal.Instance.SalePopup`, and its view is the `m_popup` field, so I reach it with `Play.Field` rather than widening visibility just for a test.

The test should pin four things. First, the `sw_sale_txt_saletime` text reads exactly "Limited-time sale! 48 hours 0 minutes left." within the wait limit. Second, the command log after the first entry is exactly the map request followed by "/quiz/auth/48popup_show", which proves the sale is not started a second time. Third, `MainMenu.IsSummonSaleEnabled()` is true. Fourth, tapping `m_back` empties the map's `m_local_scene` list and the current scene is still `MapScene`, so closing the pop-up does not navigate anywhere. Comparing the whole command sequence, rather than just checking that some command is present, is what catches an extra start request. No production code needs to change for this test.